The sale order end-to-end test saves, edits and deletes an order, but it never covers the Print button. Printing is one of the main things users do with a sale order, so the test should also check that printing produces the order's print file from the form's configured Excel template, with the order number and the line's item name filled in. Printing opens a print-option dialog that waits for the user, and the test's background dialog handling only dismisses message boxes, so the dialog has to be confirmed there too or the test hangs.

The test already drives the sale order form through save and edit. It checks the detail rows, for example that there is one row with Pcs equal to 6, and then clicks Delete. Modal dialogs are handled by a loop that walks Application.OpenForms and deals only with visible forms whose type name is "MessageBoxForm", reading their text by reflection. Clicking btnPrint on the order form shows an frmPrintOption dialog, and that loop would skip it, so the test would stall. I add a branch to the same loop. When it finds a visible frmPrintOption, it clicks that dialog's btnPrint and moves on. This reuses the handling that already runs during Pump rather than adding a second watcher.

For the print step, the test needs a known template and a known output location. I build a small workbook with EPPlus. It has "#OrdNoStr#" in A1 and "#SrNo#" and "#ItemName#" in row 2, and I save it at PrintExcelFile.TemplatePath("SaleOrdTest.xlsx"), creating the folder first. I then replace any FormExcel row for frmSaleOrdMst in the company database with one that points at this file, uses a test printer name, and sets a copy count of 1. Before clicking Print, I delete the printer's output folder under PrintExcelFile.PrinterFolder. That way Single() on its files asserts that exactly one file came out and that nothing is left over from an earlier run. Print output probably lands in a folder per printer; that is worth confirming in PrintExcelFile.

Then I open the generated workbook and assert on two cells. A1 must be the order number "ST/Jun/00001/2025-2026", and B2 must be "COTTON SHIRT". Those two checks pin down both the header substitution and the detail-row substitution. All of this runs before Delete, while the order still exists.